When a hero pushes a totem onto a teleport tile, the totem stays on the entry tile rather than arriving at the paired teleport the way the hero does. Pushed totems should travel through teleports too, and the partner tile, not the entry tile, should be marked as holding the locked totem.

The totem built by the Scenes helper has a kinematic Rigidbody, an AudioSource, TotemDynamicCollision and TotemController, but nothing that lets the teleport system pick it up. The teleport logic probably only acts on objects carrying a TeleportableObject component, which is why the hero moves and the totem does not. The simplest fix is to give the totem that same component when it is built, rather than special-casing totems in the teleport code. Whether the real totem prefab needs the component as well still needs a look, because the helper only builds the test scene.

For the test I load Level-1, link teleports at (2,2) and (5,2), and place a totem at (2,1). I tap (2,0), wait, then drag through (2,1) to (2,2) so the hero pushes the totem onto the entry teleport. After waiting, I assert that the totem sits on (5,2) and that (5,2) is totemLocked. I also assert that (2,2) is not totemLocked, so no stale lock is left behind, and that NoErrors holds.